The Parâmetros screen has no way to set which store the product list comes from. The store code has to be edited in the INI by hand, which users shouldn't need to do. Add a store code field to the screen, loaded from the saved settings with a default of 1 and saved on Confirmar, so that switching to store 2 is done from the form.

Today FormParametros_Load fills Token, Aplicativo, EnviarStatus and the connection fields from the INI through objArquivos.ReadINI. BtnConfirmar_Click writes them back with WriteINI. The store code is probably already read elsewhere from the Conexao section, since objParametros exposes a Loja value. The form never touches it, though. I'll add a CodLoja text box and handle it the same way as the other fields: read "CodLoja" under "Conexao" with a default of "1", and write CodLoja.Text back to that key on confirm. Keeping the same section and key means whatever reads Loja picks the value up with no change to the parameter loading. That still needs a check against InicializarParametros.

The control has to exist on the form's designer side, and it must be public enough for tests to set it. Cancelar should still write nothing. A test should open the form, set CodLoja to "2", confirm, and assert objParametros.Loja is "2". A second test should confirm that changing a field and cancelling leaves the INI file byte-for-byte unchanged. The free-text field isn't validated. That matches the other text fields.